The main menu that the test harness builds is too thin for the menu code as it now works. It carries only the two play buttons and the scene names. There are no machine panels, no space lock or purchase popup, no exit screen, no daily bonus screen, and no puzzle texts. The menu now drives all of these, so it cannot start in tests, and its tests cannot check plays counts, swipes, unlocking or daily bonuses. The harness should build a main menu complete enough that the real menu runs end to end, with its objects at stable, findable paths.

Today the main menu scene builder adds `MainMenu` to the root and passes `set` a flat list of name/value pairs. The list holds the two play buttons, the loading, arcade and space scene names, the grab regen max, the swipe distance and the quit timeout. The intro black screen is only a chain of children with a `MeshRenderer` on the innermost text. Nothing else the menu refers to exists. Meanwhile `MainMenu` now calls `AddTransitionDelegate` on `m_arcade_panel` and `m_space_panel`, starts a panel transition, and calls `m_daily_bonus_manager.init` on a new day's log-on. It also toggles the space lock and shows and hides `m_space_machine_purchase_popup`. With those fields null, startup would throw at once.

So the builder has to supply every object the menu touches, at the paths the tests look for. Those are `arcade_panel` and `space_panel` under the root, each with its own current-grabs text, `space_machine_purchase_popup`, `darkened_exit_screen`, and a `daily_bonus_screen` holding `daily_bonus_text`. The arcade panel gets `UIPanel` show/hide types so a transition has somewhere to go. The space panel, popup, exit screen and bonus screen start inactive, since the menu or the bonus manager turns them on. The black screen needs a `UIPanel` and `UIRenderer`, probably because the dismissal path fades it out. The play buttons need an `AutoSpriteControlBase` so swipe registration can hook them and a test can feed them a drag through `OnInput`.

I want all the extra pairs merged into the same list and handed to one `set` call. The root is still inactive while `MainMenu` is added. Awake and Start only run at the final `SetActive(true)`, so every field must be assigned before then. Two separate `set` calls would also work, but a single merged array keeps the existing call intact and makes the ordering obvious. The helpers for labelled text meshes and for EZ GUI controls keep the long field list readable.

The daily bonus manager is built the same way, on its own child. It needs its screen, text mesh, three `PackedSprite` icons and two reward arrays. `DailyBonusItem` fields are set by reflection through the existing `field` helper. The escalating list is 50 coins, 5 grabs and 100 XP, and the repeating list is 10 grabs and 100 coins. That lets a test reach both branches of `init`: days past the third cycle through the secondary items by modulo. The puzzle descriptions are trickier. `PuzzleDescription` is a non-public nested type of `MainMenu`, so I look it up with `BindingFlags.NonPublic` and fill an `Array.CreateInstance` array. Each element gets a text mesh in its own panel, scene and puzzle ids of 0 and 1, and nine total pieces.

Edge cases to keep in mind: `Transform.Find` on the black screen and play buttons relies on `child` and `button` having already created them in the calling builder before `add_main_menu` runs, so the call order matters. The space panel starts inactive, so anything found by `GameObject.Find` under it will be null until it shows. A swipe test should expect the arcade plays text to disappear once the space panel takes over.

Tests should pin down several things. The plays text lives at `MainMenu/arcade_panel/current_grabs_text_mesh_arcade` and shows the first-time default. The regen title reads "ARCADE REGEN" or "SPACE REGEN" as the panels swap. The intro black screen is gone after the first transition. On a new day the bonus text reads "DAY n BONUS" with the amount and type. And a full run logs no errors.